When a VAN is deleted, the check for processes that still use it misses billing contracts, because those contracts live in the add-on's database. A VAN used by a billing contract can therefore be removed. Those contracts should block the deletion and be named in the message.

Today ValidaVanVinculadaProcesso makes one Executar call against _empresaLogada.CompanyDb. It looks up ContratoBancario and ContratoBancarioDePagamento rows with IntegracaoVanApi set and a matching VanApiCodigo. Billing contracts are kept in the add-on's database, so the ContratoBancario lookup on the company database probably finds nothing, and the VAN looks unused. I will inject IBancoDeDadosAddon into TodasAsVanOnlineApi. The billing-contract codes will be fetched with Executar against its BancoDeDados first. Those codes then feed the same "Contrato de Cobrança Nº [x]" messages, concatenated with the payment contracts and the rest still read from CompanyDb. Two Executar calls keep each table on its own database and need no cross-database join.

The constructor change means the test DI module has to register the repository against ITodasAsVanOnlineApi so it resolves with the new dependency. A test should insert an IV_IB_ContractBank row into the add-on database with VanApiCodigo 7. It should then assert that VAN 7 returns that contract's message and that VAN 8 returns an empty string.